The GPIO pin function selector keeps its bound design and pin info in two fields named `DA` and `DB`. The names say nothing about what the fields hold, so anyone reading `Caption_Fixed` or the write-back on selection has to look up the declarations to understand the code. Give these fields descriptive names that match the naming used for the same kind of field in the other Si55xx WPF controls. Behaviour must stay exactly the same.

The selector stores the `Si55xxDesign` and the `Si55xxGPIOPinInfo` passed to `Bind` in private fields called `DA` and `DB`. Three places read them. The `Config` property reaches `DA.Config.GPIO`. `Caption_Fixed` returns the raw item when `DB.Is_Fixed_Function` is true. The selection write-back stores `Selection?.Item` into `Config.Pin_To_Function[DB.Py_ID]`, but only for pins that are not fixed. These one- and two-letter names hide which object is which. The same kind of field in the GPIO grid control, the advanced-modes control, the host interface control, the CEVB regulator combo and the PHRD input combo is getting descriptive names too. So I'm renaming the fields here to `_design` and `_pin_info`, following the underscore style those controls use.

This is a pure rename. Both fields are private, so no caller outside the class can depend on them, and I only need to update the declarations, the assignments in `Bind` and the three read sites. I'm leaving the `Config` accessor in place because it keeps the write-back line short. The null-versus-fixed handling stays exactly as it is. No test needs new assertions. The existing behaviour should still hold after the rename: a fixed pin shows its item unchanged and never writes to `Pin_To_Function`, and choosing NONE on a non-fixed pin stores null under that pin's `Py_ID`. A clean build is the main check that no reference was missed.